The arc this action drives moves too fast or too slow depending on frame rate. Its flight time and speed follow how often the update runs, not real elapsed time. The jump or throw should take the same real time and trace the same path at any frame rate.

In OnUpdate the action accumulates dTime, moves the transform by (speed + Gravity), and advances curTime. All three step by Time.fixedDeltaTime. OnUpdate runs once per rendered frame, though, not once per physics step. So every frame adds a fixed slice whatever the real frame duration is. At a high frame rate the arc plays out faster, and at a low one slower. The existing comment already says the duration depends on how often OnUpdate runs.

Using Time.deltaTime in all three places makes position, gravity and the timer track real time. Moving the logic into a fixed-update callback is the other option, but that changes when the action runs. Per-frame stepping is still explicit Euler integration, so the landing point can drift slightly with frame rate. The total duration compared against addTime should hold, though.

A test should check that curTime at the finish matches elapsed seconds at different frame rates. The tilt from Atan stays within ±90 as before.